After uploading photos to a rubbing, the window that opens lists every photo of the rubbing, including ones loaded before the upload, not just the new ones. It should show only the records this upload created. Otherwise records the data context already tracks go back through that window, and the user cannot tell what the upload produced.

Right now the upload method turns each file into a T_RubbingPhoto with its text and adds it to t_photo.T_RubbingPhoto, to _ocl and to _r.T_RubbingPhoto. It then opens ShowPhotoes with _ocl. But _ocl is the live collection the rest of the view binds to, so it already holds every photo loaded for the rubbing. The window therefore gets old and new records mixed together. Whatever ShowPhotoes does with its items probably touches entities the context already tracks, and that is where duplicates or unwanted changes would come from.

One option is to remember _ocl's count before the loop and pass only the items after it. A cleaner one is to collect the new records in their own local ObservableCollection<T_RubbingPhoto> inside the loop and hand that to ShowPhotoes, which keeps the constructor's argument type the same. The adds to _ocl and the entity collections stay as they are, so the main view still updates. If nothing is uploaded, the window opens empty. A test should upload two photos to a rubbing that already has some, then check that the window gets exactly those two and that _ocl still gains them.